The operation classes in RenvaTix carry several small patterns that add noise without doing anything. A result variable gets a placeholder value and is overwritten on the very next line. A local is filled from a call only to be returned at once. A parameter is copied into a local that is then used exactly once. Readers have to stop and check whether the placeholder matters, and it never does. I want these spots simplified across the affected classes so each one reads as what it is, a call and its result. Behaviour and return codes must not change at all.

Right now, in the option-byte reapply branch, Result is set to 0 and then immediately assigned from m_obBootLoader.LoadOptionByteToDeviceExceptRDP. The SLIB path in the same file sets iResult to CResult.Result.R_OK and then overwrites it with ResetMcu(). Several private wrappers follow the same pattern. Verify, WriteSN, RDP, the option-byte writer, EnableSlib and ResetMcu each store the sub-operation's Start() result, or the bootloader's ResetMcu() result, in iResult and then return it. None of these locals is read between the assignment and the return, so the placeholders are dead stores.

I'll remove the dead initial assignments and return the call results directly. One alternative is to keep the locals for debugger convenience. The values remain just as visible at the call sites, though, and the wrappers are one-liners, so that isn't worth the clutter. For the ResetMcu call in the SLIB branch, I'm merging the declaration into the call rather than deleting the variable, because iResult is still compared against R_OK and returned. Evaluation order is unchanged. Each SetParameters, SetVerifyFile or SetAddressOffset call still runs before Start(), and the comparisons against CResult.R_OK stay as they are.

The same cleanup belongs in the other operation classes. One has an identical option-byte branch where iRet = 0 precedes the LoadOptionByteToDeviceExceptRDP call. The read-protect code zeroes iRet before ATBL_READOUT_PROTECT and before ATBL_READOUT_PROTECT_LEVEL with level 2. The CRC helper GetLoadFileCRCCode copies reallength into realFileLength and uses that copy only as the loop bound. Using reallength directly keeps the same bound, i < reallength. I should still check each place for any branch that reads the variable before the real assignment. A jump into a shared error path is the main thing to look for.

Since nothing observable changes, tests should fix the current behaviour in place. The CRC of a known buffer and length must stay the same. Each wrapper should pass through whatever code its sub-operation or bootloader returns, including non-OK codes. The SLIB path should still return early when ResetMcu fails.